AP records carrying withholding tax have no way to say what kind of BIR Form 2307 receipt applies to them. Users need to set and keep that receipt type on each record, limited to the Tax module, and 2307 validation problems need to be flagged for the session without being saved.

Next to TotalWtaxAmount the class holds withholding-tax totals, but nothing says which kind of 2307 receipt the record stands for. I am adding a persistent property typed ReceiptType2307, using the same backing-field and SetPropertyValue pattern as the neighbouring properties. I tag it with SysaVelModule2Member(ModuleValue2.Tax) so it only appears where the Tax module is enabled, and I hide it in list views to keep grids uncluttered. The type is probably an enum or a business class defined elsewhere, and I still need to confirm which. Because the property persists, the schema gets a new column, and existing rows will hold the default value.

The error flag I keep NonPersistent and Browsable(false), as a plain auto-property. It is transient state that validation or import logic can set, and it should not live in the database or show in the UI. Its name, IsError2307Error, reads oddly, but I keep it as it is. A test should check that ReceiptType survives a save and reload, and that the flag resets to false on a freshly loaded object.